Restarting a lost festival mission (group 1000) from the lose screen does not log the retry properly. The mission being retried is not reported to analytics. Every retry should report the ID of the mission the player just lost, festival missions included, and the restart should still return the player to the festival screen.

In the "lose_01_restart01" handler, the code builds a new sceneParam for the reload. When playingSceneParam.missionInfo.mission_group is 1000, it sends the player through main state 6. An existing comment says that path leaves no mission set on sceneParam. The Mission_Retry_Start call then reads sceneParam.missionInfo.ID, which is null for festival retries. It may even throw before the break. The mission that was actually lost is always available on playingSceneParam.missionInfo, and the group check just above already reads it without trouble. So the fix is to log from playingSceneParam rather than copy the mission onto sceneParam. Setting missionInfo on the festival path could change how the main scene routes to state 6, and I don't want to touch that. Once the call no longer depends on that gap, the comment describing it can go.

A test should play the first festival mission to a loss, tap restart, and check that the output contains "[Flurry] Mission_Retry_Start: MissionInfo_event_01". It should then confirm the session lands in FestivalState.